The base text parser, the shared extraction context and that context's current-resources property are being renamed across the library. The styled text parser subclass still refers to the old names, so it no longer builds. It needs to follow those renames with its behaviour unchanged. Text and colour extraction, including inside nested form XObjects, should keep producing the same fragments as before.

Today the styled subclass derives from TextContentParser. In HandleOperator it casts the context to TextExtractionContext and passes that context's Resources to HandleSetStrokeColorSpace and HandleSetFillColorSpace, which resolve named colour spaces. The base parser is becoming TreeNodeTree and the context becomes PaneToken, whose resources property is now ShowFunction. The base parser also builds this subclass by name for every form XObject it draws, now as XmlFileInfo. So the subclass itself has to take that name. Its two constructors, the cast and both resource lookups must follow. The new names are unclear and say little about purpose. I could add aliases or keep the old names as wrappers. I'd rather rename the references directly, so the codebase matches and no second name lingers.

There is no logic change. IsValidOperator still guards everything, and the same state comes from graphicsState.Peek(). The form case matters most. The base parser swaps ShowFunction to the form's dictionary, with a Parent link back, before the nested parser runs. Colour-space lookups inside the form must read that swapped value. A test should extract from a page whose form XObject sets a named fill or stroke colour space. It should check the fragments and their colours match the earlier output, and that the page's resources are restored afterwards. Other callers of the old names probably need a look too.